Reply matching for legacy file requests is wrong in two ways. When a document is saved, the controller's acknowledgement of each block is never treated as that request's answer. The code instead accepts a file block as the reply, so save operations wait until they time out or get paired with the wrong frame. File size and file check requests also have no reply recognised at all. Saves should complete on their acknowledgement, and size and check queries should complete on their report or on a file error.

The response-matching predicate compares the incoming response id with the first payload byte of the pending command, which is the document mode. For SAVEDOCUMENT it currently accepts CMD_FILE_BLOCK or CMD_FILE_ERROR. Getting a block back makes sense for GETDOCUMENT. When I am writing, though, the controller should answer with a block acknowledgement. So the SAVEDOCUMENT success case should match CMD_FILE_BLOCKACK, and the error case stays as it is.

Size and check queries have no branch at all, so the predicate falls through to false for them. I will add two conditions. One accepts CMD_FILE_SIZE_REPORT or CMD_FILE_ERROR when Payload[0] is FileOperations.OPER_SIZE. The other accepts CMD_FILE_CHECK_REPORT or CMD_FILE_ERROR when Payload[0] is OPER_CHECK. I compare against the FileOperations values directly because CS.ATTRIB_DOCUMENTMODE has no members for size or check; four of its modes are themselves FileOperations values. One thing still needs a look: OPER_SIZE and OPER_CHECK must not share a byte with OPER_WRITE, OPER_READ, OPER_DELETE, OPER_MDIR or the chosen value 7. If they did, a branch that comes earlier could claim the reply first.

The new branches also index command.Payload[0], just like the existing ones, so an empty payload would still throw. I am leaving that as it is. Tests should cover four cases. A SAVEDOCUMENT command matches a BLOCKACK and no longer matches a BLOCK. A size request matches both a size report and an error. A check request matches a check report but not a size report.